In the third level, a cake of the wrong shape can still be accepted: the first tray and the second tray are judged on their flavour samples only, so a cube cake passes where a circle is ordered. The second tray's cube path also starts with a stale station count, touches the first tray's sprites and samples, and shuts the wrong detectors. Arrows stay live while a tray is being judged, and stepping back to the shape machine leaves the cream machine open. Wrong-shape cakes should be binned, and each path should shut its own machines and buttons.

Today RobotHandleC1 accepts the first tray when CircleStrawberryDoShapeSample, the splash sample and the topping sample all read at least 1. Nothing looks at the shape. Both first-tray paths end in RobotHandleC1, and picking the cube on the C2 path shrinks CircleShapeSample, so a cube cake with the right flavours is accepted. Cake2RobotHandle has the same gap for the second cake while _isScndCakeCmplt is true. Choosing the S2 path scales Circle2ShapeSample to 0, but the judge never reads it. The fix is to add the shape sample to the outermost condition of each judge. RobotHandleC1 carries a note that its three bin branches are identical and must be edited together. Putting the check in the first test sends a wrong shape into the existing first else, so none of the bins needs touching. A separate judge per path is the other option, but both paths already share one callback, so one extra condition keeps that.

The S2 path has several problems. When the player picks it, S2RightBtnActive runs, but _Square2Steps stays at 0 or at whatever Cake2Restart left. The tray, though, is already at _CakeSteps' station. The S2 handler then counts from the wrong place, so the tray probably does not reach the judge when it should. I will copy _CakeSteps into _Square2Steps at that moment. The S2 cream and splash picks also shrink CubeStrawberryDoShapeSample and CubeStrawberrySplashSample, which belong to the first tray, where Cube2StrawberryDoShapeSample and Cube2StrawberrySplashSample are meant. ShapeMachineAndBtnDisactiveS2 disables ButtonDetectorS1 and S2, but the second tray's shape buttons are C2ButtonDetector1 and 2. It also hides Cube2Shape twice and never hides Circle2Shape.

The shape-machine closers have matching slips. Cake2ShapeMachineAndBtnDisactive hides CircleShape and CubeShape from the first tray instead of Circle2Shape and Cube2Shape. The first tray's cube-path closer hides CubeShape twice and leaves CircleShape visible. Each should hide the tray's own circle and cube.

On the forward step at station 5, the C2, Cake2 and S2 handlers move the tray to the judge and shut the topping machine. The path's own arrows stay enabled, though, so the player can tap during the judge and move the tray again. I will call C2RightBtnDisactive, Cake2RightBtnDisactive and S2RightBtnDisactive there. The circle path's station-5 branch is not part of this work and probably needs a look. On the backward step from station 1 back to the shape machine, no callback fires, and the cream machine stays armed on all four paths. I will call the matching DoMachineAndBtnDisactive variant right after the move is started.

I only change the backward branch at station 1. The other backward stations likely have the same leak, but I am leaving them alone and will note that they need a look. Cake2RobotHandle's else branch for the third cake is not part of this change. I am not extending the check there without reading how the Cube2 set behaves.

Level1 and Level2 share these slips, so they should get the same edits to stay consistent. The tests should pin down the following for each level. A first cake of the other shape is binned ("Cake1 in else", with the scene reopened), its BtnLeftC2 is disabled during judging, and CircleShape is hidden once the shape machine closes. Right after that, a correct cake still passes ("cake1 if"). A second cake of the other shape goes down S2 and is binned on its first try ("Cake2 else"), with BtnLeftS2 disabled during judging.